The web tests for a credit's guarantees and guarantors all begin with the same few lines. Each one creates a new mortgage credit of type "I", logs in as "I", and opens either the guarantees page or the guarantors page for that credit. This block is copied into four tests. That makes them longer than they need to be, and a change to how a test reaches these pages has to be made in four places. I want the setup written once and used by every test, with each test keeping exactly the same behaviour and assertions it has today.

Each of the four tests in this class starts by declaring persona and nombre. It then calls DatosWeb.CreaCredito("I", out persona, out nombre) to get a credit number, gets a Navegador from DatosWeb.Entra("I"), and calls nav.Get on a page path with "?intCredito=" and the credit appended. Two tests go to "Garantias/frmGrantias.aspx" and two go to "Aval/frmAval.aspx". The only difference between the copies is the page path. In BuscaUnaPersonaYLaAgregaComoAval the order is slightly different, because it builds the RFC string from nombre between creating the credit and logging in.

The repetition is the problem, and the fix is a small private static helper in this class. It takes the page path, does the three steps, and returns the Navegador. The tests still need credito, persona and nombre afterwards. The first test asserts on credito plus nombre, and the aval test builds its RFC from nombre. So the helper returns those through out parameters, the same style CreaCredito already uses. I also considered a tuple or a small result object. I prefer out parameters because they keep the call sites close to what they already are, and they match the existing helpers in DatosWeb.

I am not putting the helper into DatosWeb. It is specific to pages opened with an intCredito query string on a type "I" credit, and for now only this class uses it. I am also keeping the page path as an argument rather than making two helpers, one for guarantees and one for guarantors, because the path is the only thing that changes. Each test then declares credito, persona and nombre on one line and calls the helper.

There is one ordering detail to check. In the aval search test, the RFC is computed from nombre, which is now assigned by the helper. I have to move the RFC line after the helper call. That moves it after the login and page load as well. This is harmless because computing the string has no side effects. Some tests never use persona, but they still have to declare it as an out argument. The credit is still created before logging in, as it is now, in case the login depends on the data.

No other file has to change for this. The existing tests are the check that the refactor kept everything the same. The guarantees test must still find credito + "- " + nombre + " Lopez Ruiz" and "Sin Garantías", and the aval test must still find "Sin Partícipes". The tests with no data must still show "Capture el Valor Comercial" and "Capture el Nombre y el RFC del Partícipe." All four should pass exactly as they did before, and I don't need to add any new test.